Across the game code, managers are reached through the long generic form `Singleton<LevelManager>.Instance`, `Singleton<GUIController>.Instance`, `Singleton<DataManager>.Instance` and so on. Other objects in the same code are already reached as `TypeName.Instance`. The repeated wrapper makes lines long and hard to scan, and the cheat panel, death screen, map screen and enemy respawner read inconsistently.

I want every manager reached the same short way, through its own type name. Nothing the player sees or does should change. This is a readability and consistency cleanup, and it should cover the whole project, not just one file.

The cheat panel reaches `LevelManager` and `GUIController` many times, always through `Singleton<LevelManager>.Instance` or `Singleton<GUIController>.Instance`. In the setup method it finds the giver named "CheatTraderQuestGiver" and collects the missions whose parent is "OtherMissions". `TeleportToBase` moves the player to `MainBaseSpawn` and respawns the car. `TeleportTo` moves the player to a named point and sets the car two units to the right, rotated 90 degrees on Y. `EquipCar` gets the `CarModSystem` of the current car, and `BackButton` calls `ShowLastScreen`. The toggle handler deactivates or reactivates every giver. Every one of these goes through the generic wrapper. That makes some lines very long, such as the repeated `...CurrentLevel.Garage.CurrentCar...` chains, and it clashes with spots elsewhere that already use `MIBEVO_Show.Instance` directly.

I want each access written as `LevelManager.Instance`, `GUIController.Instance`, `DataManager.Instance`, `GameManager.Instance` and `LocalizationService.Instance`. The managers probably derive from `Singleton<T>`, so the static `Instance` is inherited and `LevelManager.Instance` resolves to the same member as `Singleton<LevelManager>.Instance`. If that holds, the rewrite only changes spelling. I still need to look at each manager class. If one declares its own `Instance` that hides the base one, for example with different lazy creation, the rewrite would quietly route calls to a different accessor. A manager that does not inherit from the singleton base would not compile, which at least fails loudly.

I considered two narrower options. One is caching `LevelManager.Instance.CurrentLevel` in a local or field in the cheat panel. The other is adding a small helper property there. Either would shorten this file but leave the rest of the project in the old style. Caching `CurrentLevel` is also risky, because the level changes on loads such as `LoadDLCLevel`, and a cached reference could go stale. Rewriting the access expression in place keeps every lookup live, the same as today.

The edge cases stay exactly as they are. If no giver is named "CheatTraderQuestGiver", `cheatMissionGiver` is still null and the mission panel code still dereferences it later. `GameObject.Find` in `TeleportTo` can still return null. The respawner's null checks on `CurrentLevel` and `PlayerTransform` keep their current form. Touching none of this keeps the change purely syntactic. The same rewrite has to go into every file that uses the wrapper: the death screen, the enemy respawner, the map screen, and other files that still need a search for `Singleton<`. After that, the old form should survive only in the base class itself.

To verify, the first check is that the project compiles with no `Singleton<...>.Instance` call sites left outside the base class. Behaviour checks should then pin down the following:
- `TeleportTo` still puts the car at the point plus two units right with a 90 degree Y rotation.
- The cheat toggle still hides and shows every giver.
- Respawn with a tablet still calls `Player.Respawn()` and shows the last screen, and without one it pushes `BuyRespawnScreen`.
- The first-clear hint still appears only once.
- Enemies beyond the deactivate distance still leave battle as `RunAway`.